Scrolling the chart to a time earlier than the first bar hangs the window. The horizontal scroll bar keeps stepping left without stopping. Navigating to an out-of-range early time should stop at the leftmost position and leave the UI responsive.

When the target time `t` lies before the midpoint of the visible range, the scroll routine loops. Each pass recomputes `center` from `MultiChart.RightBarDateTime` and `LeftVisibleBarDateTime`, breaks only once `t > center`, and otherwise decrements `HorizontalScrollBar.Value` and updates layout. If `t` is earlier than anything the chart can show, the midpoint never drops below it. So the break condition is never met, and the loop spins at the scroll bar's lower end. The existing comment already notes that the mirror case, a null `t`, drives the other loop up to Maximum. Nothing bounds the backward loop in the same way.

I'll add a second exit to the break test: stop once `HorizontalScrollBar.Value` is at or below `HorizontalScrollBar.Minimum`. That matches the bar's own range and needs no guess about the first bar's date. Clamping `t` to the first bar's time beforehand would need data from elsewhere. I'll also extend the comment to state that an early time stops at Minimum. A test should scroll to a time well before the first bar and check that the call returns with the value at Minimum.